Saving column settings runs on a background task each time it is triggered. When several saves happen close together, they can run at the same time and overlap. Each one writes the shared settings JSON and then persists user settings, so a later save may be lost or applied in the wrong order. Saves need to run one after another, in the order they were requested.

Right now the save method builds a snapshot list of the selected columns. It then awaits Task.Run, and inside that a switch on viewName updates the in-memory column settings object. It serializes the object to Settings.Default.ColumnSettings and calls Settings.Default.Save(). Nothing stops two of these Task.Run bodies from running at once on pool threads. They share the same columnSettingsToSave object and the same settings store, so two quick column changes can race on the shared state and the persisted file.

I want to chain each save onto the one before it. I'll keep a pending task field, and under a small lock object set it to the previous pending task continued with the same body on TaskScheduler.Default, then await that new task outside the lock. A plain lock around the body would also work, but it blocks a pool thread. Chaining keeps the order of requests. The lock only guards the swap of the task field, never the work itself. The field starts as a completed task. ContinueWith runs whether the earlier task faulted or not, so one failed save doesn't block the ones after it. A test should fire several saves without waiting in between and check that the last snapshot is the one persisted.